The generated insert procedure for parser output tables has no column for the publication's own title. Only journal name and book title are stored, so a parsed article or chapter title is lost on save. The procedure should also accept and store the title, sized like the other long text fields.

CreateProcedureToSaveParserResult takes the connection name, the output table name and one column name per parsed field. It builds a list of TableColumn entries from these, and the doc comment says journal, book and author are fixed at varchar 255 while volume, issue and pages are 100. There is no parameter for the item's own title, so the procedure cannot take it. The fix is to add a titleField parameter and a matching TableColumn of SqlDbType.VarChar with Size 255. I put it right after the book title column so the text fields stay grouped, and I update the summary to match.

Putting titleField in the middle of the parameter list breaks every positional caller, and because all the parameters are strings, a call updated with the title in the wrong position would still compile and quietly shift values. I still need to find each caller and pass the title column name in the right position. The output table itself probably needs a title column too. A test should check that the generated procedure has a title parameter of varchar(255) and keeps its order relative to book title and author.